The installer job service no longer builds against the updated shared contracts. The exit-code constants, the message-box button, icon and result enums, the file-verification result values and the notification data constructor have all been renamed or reshaped upstream, and this service still uses the old names. The service needs to compile again with exactly the same behaviour: the same local-rights fallback prompt, reboot handling, signature-verification dialogs and WMI warning notification. This service sits on the install and uninstall path for every product, so leaving it broken blocks the whole suite build.

The service runs an installer through an elevated path. If that path fails, it reports ExitCodes.ErrorInstallFailure, which is used both when the elevated job could not execute and when the elevated tuple comes back with executed false. That same value then decides whether the user sees the "requires administrative rights" prompt with OK and Cancel. Cancel ends the job as JobState.Canceled. Later on, ExitCodes.RebootRequired triggers the reboot branch. Before anything runs, the installer path is verified, and any result other than FileVerificationResult.NoError opens one of two Yes/No dialogs. NoCertificate leads to the outdated-signature box and everything else leads to the generic verification-failed box.

The upstream contracts have moved on. The exit codes are now grouped by origin, with MSI codes under ExitCodes.MsiExitCodes and Win32 codes under ExitCodes.Win32ErrorCodes, and they use the Windows constant spelling. So ErrorInstallFailure becomes MsiExitCodes.ERROR_INSTALL_FAILURE and RebootRequired becomes Win32ErrorCodes.ERROR_SUCCESS_REBOOT_REQUIRED. The message-box enums are now upper case: OK, CANCEL, YES, NO and WARNING. The verification enum now names the success value Success and the old-signature case OldFormatError. The other callers across the suite are being moved the same way, for example ElevationServiceClient now falls back to UnknownError, so I am doing a straight rename rather than adding a compatibility shim. Keeping aliases for the old names would only delay the same cleanup.

Most of this is mechanical, but three spots need care. First, the fallback prompt used EUIMessageBoxIcon.Attention, and I'm mapping it to WARNING. That is the closest surviving member and matches the icon the two verification dialogs already use, but the visual change is worth a quick look. Second, NoCertificate becomes OldFormatError. The branch it guards shows the outdated-signature dialog, so the new name describes that case better, but I should confirm that the elevation service emits OldFormatError for the same condition it used to report as NoCertificate. Third, the ExtendedNotificationData constructor no longer takes isHtml. The WMI warning passed false anyway, so dropping the argument should probably leave the text rendered as plain text. I'll check the constructor's default to be sure.

The elevated branch casts the returned pid slot to uint and compares it with the failure constant. That only works if the new constants keep the same unsigned type and numeric values as the old ones. If ERROR_INSTALL_FAILURE had a different value, a genuine installer exit code could suddenly trigger, or stop triggering, the local-rights fallback. I'll confirm the values line up. The comment above the fallback check still says ErrorInstallFailure. It is only prose and still clear, but I may refresh it.

The dialog semantics must not drift. Only an explicit YES allows execution from either verification box, and closing the box any other way still declines. In the fallback prompt, only CANCEL short-circuits to Canceled, and any other result carries on with local rights. The button order stays as it is: OK then CANCEL, NO then YES.

Tests should pin down a few things. An elevated run that reports the install-failure code shows the fallback prompt, and CANCEL there yields JobState.Canceled. An exit code equal to the reboot-required constant takes the reboot branch for both install and uninstall. Success skips both verification dialogs. OldFormatError opens the outdated-signature box, while any other failure opens the verification-failed box. Both boxes return true only for YES. Finally, a missing WMI event watcher still adds a single warning notification and logs the telemetry warning.